In the disk shelves view, selecting a storage system whose platform is not known yet fails. Selection builds the shelf-to-drive mapping from the bound platform without checking that one exists. Selection should still work in that case: the supported drives are cleared, and shelves receive drives only when a platform is known. Separately, adding external shelves opens an undo group, and a failure during the build leaves that group open. Later edits then get merged into the broken step. The undo group must close even when adding shelves fails.

Today, when the selected storage system changes, the setter switches the editor. It then calls CreateShelfConfigProxyMapping on BoundPlatformIfKnown and stores the result in shelfDriveMap. After that it clears the supported drives and loops over Shelves, calling AssignSupportedDrives with the map. The property name suggests it can return null for a system with no known platform, and in that case the call fails before the drives are cleared. My plan is to read the platform into a local first and still call ClearSupportedDrives unconditionally, so no stale drives remain. I only build the mapping and assign drives when the platform is non-null. I leave shelfDriveMap untouched when there is no platform, because nothing in this setter reads it for that path. Whether other code reads it after selection still needs a look.

The shelf-adding setter calls BeginUndoGroup and then runs StorageSystemBuilder with WithExternalShelves and Containing. It gets the site from Controllers.First(), which throws on an empty controller list. The builder can probably throw too. EndUndoGroup only runs if nothing throws, so one exception leaves the group open and probably merges later changes into it. I move the build, and the First() call, inside a try block and call EndUndoGroup in a finally block. I am not catching the exception here. Swallowing it would hide a failed add, and this code gives no clear way to report it. The comment that says an exception leaves the group open needs to change to say the group always closes.

Tests should pin three things. First, selecting a system whose BoundPlatformIfKnown is null does not throw, and the supported drives end up cleared. Second, selecting a system with a known platform still gives every shelf its drives. Third, adding shelves to a system with no controllers still calls EndUndoGroup exactly once, paired with BeginUndoGroup, while the exception still propagates.